The series list panel and its list item are hard to read because of unclear local names. In the panel, a throwaway position vector and the instantiated item are named `v2` and `go2`. In the item, the player's own score is called `minimumScore`, and the earned place is a misspelled `obtaintedPlace`. The names should say what the values are, and behaviour must stay exactly as it is.

In `PanelSeriesList`, each career event in the container instantiates `prefabSeriesListItemObject` into `go2`. It then computes a position into `v2` and assigns it to the item's transform. `v2` is used only once, so I am inlining it. The comment above already explains the 4.1 spacing and the offset that starts items 4.1 above the row, so a separate name adds nothing. I am renaming `go2` to `itemObject`. I considered dropping the variable entirely and chaining `GetComponent`, but keeping a named local makes the code easier to debug. The `IsReady` checks, the parenting, and the rule that `j` only advances for parented items all stay untouched.

In `ButtonSeriesItem`, `minimumScore` actually holds `careerEvent.playerScore`, and the comment says so. The name suggests a threshold and could mislead whoever edits the trophy logic. I am renaming it `playerScore` and fixing `obtaintedPlace` to `obtainedPlace` in every comparison so the first-, second- and third-place branches compile unchanged. These are purely local renames, so no callers need to change. No new test is needed beyond confirming that the list still lays out the same and that trophies still match the player's place.